Applying a credit to invoices alters each selected row's due amount in the grid's in-memory records, even though all that is needed is the invoice's new total paid. The rows should stay as loaded while the correct paid total still gets recorded.

Inside the loop over datagridRecords, for each Payments row with a nonzero appliedAmount, the code first writes p.dueAmount = p.dueAmount - p.appliedAmount. It then takes saleAmount minus that reduced value as amountpaid and passes it to DbAccess.UpdateInvoiceSetPaid with the invoiceID. The paid figure is correct, but the write-back is a side effect on a row object the grid holds. It probably shows up in the display, and it would be applied again if the loop ran twice over the same rows. Any later step that reads p.dueAmount expecting the loaded value would also see the wrong number, so that code still needs a look.

My fix is to compute amountpaid as saleAmount minus (dueAmount minus appliedAmount) in one expression and leave the row alone. That keeps the same value and the comment's example: sale 300, due 200, applied 50 gives paid 150. When applied equals due, paid equals sale.

A test should check two things. UpdateInvoiceSetPaid must get that value. p.dueAmount must be unchanged afterwards.